The server status colour always comes back as the published colour, whatever the status. Because of this, unpublished entities and entities in conflict with the server look exactly like published ones. They should get the unpublish colour and the conflict colour, so users can tell them apart at a glance.

Right now ServerStatusColorDefinition.GetColor switches on SEMObjectServerStatus, but its only case is Nothing falling through to default, so it always returns Publish. The Unpublish and Conflict colours exist on the class, but this method never hands them out. The fix is to add explicit cases: Unpublish maps to Unpublish, and Failed maps to Conflict, because a failed entity is one in conflict with the server, which is probably how the grids colour it. Nothing and every other value, including any added to the enum later, keep falling to Publish through default. I'm not reworking this into a lookup table, since the switch with a default already gives the fallback I want. The comment that says only Publish is ever returned has to be rewritten.

For the test, I'm adding a theory in the KRGTabControl test file covering Nothing, Unpublish and Failed. Each case checks that GetColor returns the matching static field: Publish, Unpublish and Conflict. The type is resolved from the KRGTabControl assembly by name and invoked through reflection. That pins the mapping down against the fields themselves rather than hard-coded colour values.